The System_ConfigItemHasFileAttachment accessor in this group class resolves "System.ConfigItemHasFileAttachment" against System_Library. That is probably the wrong pack for this relationship. Lookups should go to the pack that actually defines it, so that callers get a valid relationship and no runtime failure. Every sibling facade class should behave the same way.

Today this group type's Relationships class reads every System.* relationship by name from ManagementPackFactory.System_Library on each access. The one exception is the group-specific ComputerGroupContainsComputer, which comes from Microsoft_SystemCenter_Library. Names are resolved only at runtime, so a name looked up in a pack that doesn't define it is caught only when the property is read. The file attachment relationship appears to live in the supporting-item pack, so I point only that accessor at System_SupportingItem_Library. ConfigItemContainsConfigItem and the rest stay on System_Library. I don't switch the whole class to a different pack, because each name must be resolved against the pack that defines it.

The same lookup is copied into several sibling facade classes, and their comments say these lookups must change together. I update each copy and adjust comments that say "System library" or "System_Library relationships" so they no longer imply a single pack. Here I make the summary plural. A test should read System_ConfigItemHasFileAttachment on each class and assert it resolves to a relationship named "System.ConfigItemHasFileAttachment" without throwing.